The factory helpers on the FTP exception types, starting with the AUTH one, are only reachable through an unreadable generated-looking name. Callers can't discover them or write natural code against them. They should carry a plain, descriptive name, the same across every exception type.

Each exception helper here, like the one for EIdFTPAUTHException, exposes three factory overloads. One takes a message and overrides a base method. One takes no arguments. One takes a message and an inner exception. Each returns a new instance of the exception as object. The overloads work, but they are all named __n44d8890f883820620ec58307. Why the name looks like that is unclear, but nobody reading a call site can tell what it does. I'm renaming all three overloads to Create and leaving the bodies, signatures and object return type alone.

The message overload is an override, so the base declaration has to get the same name, or this stops compiling. The other exception helpers (EIdFTPNoAUTHWOSSL, EIdFTPSiteToSiteTransfer and so on) get the identical rename. Any callers of the old name probably need updating too. A test should pin down that each Create overload returns an instance of the matching exception type, with the message and inner exception passed through, including through a call on the base helper.